On the startup configuration screen, choosing a different start option does not stick: the selection jumps back to the option that was already saved, and the new choice is never written. Users need each option they pick to be stored and shown as selected.

Each of the three radio-button handlers (rbNoIniciar, rbIniciarConSO, rbInicioDemorado) writes its value to the registry and then, in a finally block, calls LeerConfiguracionDelRegistro so the screen reflects what is really stored. That read runs whether the handler fired because its button became checked or because it became unchecked. When the user picks a new option, the old sibling is unchecked before the new one's handler runs. The old handler's finally then re-reads the registry, which still holds the old value, and checks the old option again. So the new option's write never happens.

The smallest fix keeps the re-read but runs it only when that handler's own button is Checked. That keeps the snap-back when a write fails, and the loop still ends because an unchanged value fires no event. I would rather keep it than drop it or add a suppress flag. I'll note the reason in the existing comment. A test should pick each option in turn and check that the registry value matches it. It should also check that an unrecognised stored value shows a warning and leaves the registry untouched.